Two problems in the main window. On small screens, the fixed default size of the main window can be larger than the usable desktop area. Its minimum size then stops the user from shrinking it to fit. Also, every logged-in user sees the Ayarlar (settings) menu entry. Settings and Kullanıcılar should appear only for the administrator and for roles the sector definition marks as office-management roles. Ordinary staff should not reach office-wide configuration.

Right now the constructor hard-codes the window at 1360 by 860 with minimums of 1000 by 620. On a laptop whose work area is smaller, the window opens partly off-screen, and the minimums stop the user from fixing it. I'll read SystemParameters.WorkArea and cap the width and height at it. I also have to derive each minimum from the capped size, so the minimum never ends up larger than the size itself. Centering on screen stays as it is. On large screens nothing changes because the Math.Min caps don't kick in.

In the Yönetim menu section, Ayarlar is added for everyone. Kullanıcılar is gated by `k.Yonetici || k.RolIzinli()`, which has no way to grant it to a management role the definition declares. RolTanim now carries a Yonetim flag read from the role's "yonetim" key. So I'll collect the names of roles in _app.Tanim.Roller with Yonetim set and pass them to RolIzinli. I'll put both Ayarlar and Kullanıcılar under that one condition so they move together. I'm dropping the explicit Yonetici check on the assumption that RolIzinli already lets the administrator through whatever roles are passed. That needs a look before I rely on it, or the administrator could lose both screens. If no role is flagged, the array is empty and probably only the administrator sees them. Davranış testleri stays visible as before.

Tests should pin down three cases: a user whose role has yonetim sees both entries, a plain role sees neither, and the administrator still sees both. Whether the settings screen enforces this on its own is worth checking separately.